The accelerator script is hard to read. Its fields have misspelled or vague names: "bal" where "ball" is meant, and "temp" names for what are really the impulse strength and the direction the ball travels. Its default layer mask also hard-codes the Momo ball layer as a bare number instead of using the project's shared definition of that layer. The accuracy challenge has the same naming problem, with an odd local array name. I'd like both cleaned up so the intent is obvious and the layer lives in one place. Gameplay must behave exactly as it does now.

Right now `Accelerator` defaults `LayerMask` to `(1 << 8) | (1 << 12)`. The 8 is the Momo ball layer written as a magic number, so the same value is probably repeated elsewhere and could drift. The private fields `balLayer` and `extraBalLayer` misspell "ball". `tempSpeed` holds `(int)(mass * Speed)`, or the truncated current speed when `DoNotAlterVelocity` is set, and is then multiplied into `AddForce` with `ForceMode.Impulse`. So it is an impulse magnitude, not a speed. `tempDir` caches the ball's normalized velocity before that velocity is zeroed, for the `DoNotAlterDirection` path. I'm renaming these to `ballLayer`, `extraBallLayer`, `impulse` and `ballDirection`, and replacing the 8 with `GameTrigger.MomoLayer`.

Before doing that I need to confirm that `GameTrigger.MomoLayer` is accessible from here and that its value is 8. If it isn't 8, the serialized default changes silently. Layer 12 has no shared name that I'm sure of, so it stays a literal for now rather than my inventing one. A Unity-specific catch is that `LayerMask` is a public serialized field. Scenes and prefabs keep their saved values, so only new components pick up the default. Either way the number is the same, so nothing should change. The renamed fields are private, but every use inside `OnTriggerEnter` still has to follow the rename, including where the layer fields are assigned and compared. Renaming the private fields keeps serialized data intact, because Unity doesn't serialize private non-`[SerializeField]` fields.

In `AccuracyChallenge.StartChallenge` the raw `Object[]` becomes `guardObjects` and the typed array becomes `guards`, replacing the unclear `gaaarden`. The handler wiring and the count stay as they are. A check should pin down that the default mask value is unchanged and that balls receive the same impulse on each path: normal, `DoNotAlterVelocity`, `DoNotAlterDirection`, and `Target`.